Story levels can't be loaded in the host today: only the "Init" scene has a composer, so no Ep…Level… scene of a Levels episode gets built. Each of these levels should come up playable. Library characters also need their animated model parts and clips, not a bare Character.

Right now the static setup registers sprites and sets only Engine.Composers["Init"]. When a story level scene becomes active, nothing composes it, so the game scripts have no ground, player, camera or UI to run against. The character library also builds each entry inline as an empty Character with only m_name set. Level code that drives CharacterAnimController then probably finds no anim parents and no clips.

I'll register one shared composer, LevelScene, under every scene name from LevelDefinitions.GetStoryLevelsAsList() whose episode type is EpisodeType.Levels. That beats hardcoding names, and it leaves other episode types unregistered. I'll move character building into CharacterModel, which sets the same name and adds the anim parents and clips, and call it from the library. A test should load one registered level scene and check that it composes. It should also check that a library character's animation parts hold their clips.